The helper code in the CGIServer namespace that finds the Apache install and reads or rewrites the Listen port misspells "Apache" as "Apach" throughout. This shows up in a private method name, in local variables and in the string that holds the config text. A few getters also store a value in a temporary only to return it on the next line. Nothing is broken at runtime, but the misspelling makes the code harder to search and read. Please tidy the naming and drop the pointless temporaries, with no change in behaviour for callers.

Right now GetApachPath reads "ServerRoot" from a registry key into a local and returns it. GetMGConfigHttpPort does the same thing with SystemConfig.GetValue("HttpPort", 4512). GetHTTPPort and SetHTTPPort each build a local ApachPath from the server root plus "\\conf\\" and ConfName. The two private path-taking overloads read the file into apachFilestr, match or replace ListenPattern, and, in the setter, write the file back. The logic is fine. The problem is only naming and some redundant locals.

I rename GetApachPath to GetApachePath. It is private, so only the callers inside this class need updating: GetHTTPPort and SetHTTPPort. I still need to check the rest of the class for any other reference to the old name. The local ApachPath becomes ApachePath and apachFilestr becomes apacheFilestr, everywhere they appear in the read and write overloads. I considered folding the path concatenation into a single expression too, but I leave the two-step assignment alone so the edit stays a pure rename. The only inlining is for the two getters, where the temporary adds nothing.

Behaviour has to stay exactly the same. The registry read still casts the value to String, with the null-key branch untouched. The default port stays 4512. The read overload still lets a failed conversion fall through to its catch. The comment says no match makes the conversion throw and -1 comes back. The setter still returns false without writing when the pattern does not match, and it still formats "Listen {0}" for every match. The public signatures GetMGConfigHttpPort, GetHTTPPort and SetHTTPPort do not change, so external callers are unaffected. A project-wide search for "Apach" without the trailing "e" is still worth doing in case another file shares the misspelling.

A test should pin the observable behaviour. Given a conf file with a Listen line, reading returns that port. With none, it returns -1. Setting the port rewrites every Listen line and returns true. Setting it on a file with no Listen line returns false and leaves the file unchanged. GetMGConfigHttpPort should return 4512 when HttpPort is absent.